Sharing a result whose share type is not one of the arena, Chi Se fortress or Luo Lan cases fails: the share panel can't place the role, and nothing is set up for it. For example, sharing a contest win should open a card that shows the player's role model.

In the share setup, parentObj and renderQueue start as null. Only the arena, Chi Se fortress and Luo Lan cases in the switch on shareType assign them a background and model slot. Every other type leaves them null. The code after the switch then dereferences them, so any other share type, such as the contest win, breaks before the role model ever appears. The fix I want is a default: start parentObj as m_Role3DModalRight and renderQueue as the UIRenderQueue on m_EffectObjRight. Types the switch doesn't handle then show the role in the right slot with its effect.

I prefer this to adding a case for each new type, because any future type also gets sane behaviour. The cases that already reassign these values still override the default. I still need to check that m_EffectObjRight always carries a UIRenderQueue, since otherwise renderQueue would be null again. A test should win a contest, press the result panel's share button, and assert that Role3DModalRight gains a child.